The menu-slot alpha code and the dialog-sizing code in GUIScript are harder to read than they should be. Each alpha branch declares its own throwaway float and colour copy, and the dialog maths has casts to float that do nothing. The same cleanup is going on across the other scripts. It should tidy this code with no change to what the GUI draws.

In the menu loop, each branch of the `n == menu_modus` check declares `rAC` and `ccAC`, copies GUI.color, sets the alpha to 1 or 0.4 and writes it back. The temporary float only holds a literal. I can drop it and assign the alpha directly on one clearly named copy, `col`. Because GUI.color is a struct property, I still have to copy it, change the copy and assign it back. A bare `GUI.color.a = ...` would not compile, so the copy stays. The alpha is meant to persist on GUI.color after the loop, and that still holds.

For the dialog, `(float)Screen.width / 4f` already divides by a float literal, so the cast is redundant. In `bmpDialog.width / rw`, rw is a float, so the int width is promoted anyway. Removing both casts leaves rw, rh, rx, ry, rectDialog and sfDialog numerically the same. The expression `(Screen.width - rw) / 2` is also float because rw is float. A check should confirm the rect and the active and inactive alpha values stay the same at a couple of screen sizes.